The GPU preference store no longer builds because the mode for choosing one particular adapter is now named SpecificAdapter. Saving that choice must still record the chosen adapter for the app, and a blank adapter id must still fall back to the default preference.

Today the store's switch has a case for GpuPreferenceMode.Specific, guarded so it only matches when preference.AdapterId is not null or whitespace. That case adds an AdapterName entry holding the id trimmed and upper-cased, the same form AdapterIdFromPnpDeviceId returns. A blank id drops to the default branch and is written as GpuPreference=0. The enum member is now called SpecificAdapter, so this label no longer compiles. I will rename the label and keep the guard and the normalisation exactly as they are. I could instead add Specific back to the enum as an alias, but that would leave two names for one mode, so I won't.

The file probably also uses types from System.IO without that namespace being imported, so I will add the using; I still need to check which lines rely on it. Other callers of the old member name probably need the same rename. A test should pin down two things. A SpecificAdapter preference whose id has spaces and lowercase letters should write the trimmed, upper-cased id under AdapterName. A blank id should still write GpuPreference=0.